An object that follows a path but has no actor on it does not walk the path the way a worker does. It probably errors or stalls before the corner. Any object placed on a path should follow it around its corners, actor or not.

The pathing behaviour under Code.Game.Behaviours.Pathing is written around the workers in the scene, and those all carry a BasicActor. My guess is that PathingObject reaches for that actor to move and turn, so a plain object on a path probably throws or never leaves its first leg. I still need to check exactly where that dependency lives. The fix I want is narrow. When there is an actor, the pathing code keeps going through it. When there isn't, it moves the transform itself. I don't want to require every pathed prop to carry an actor it has no other use for.

For the test I'll reuse the scene's existing WorkerPath rather than build a path by hand. I instantiate a copy, so the original worker and its own checks stay untouched. On the copy I remove the BasicActor with DestroyImmediate, so it is gone before the copy's first update. Before that I start a game with "wait 1"; then I take the PathingObject's transform from the copy and run "wait 4". The test asserts that Engine.Errors is empty and that the walker's z lies between 170 and 200, which would mean it has actually turned the corner rather than stalling or running off past it.